The run tests never prove that the player actually runs into anything. They take an item from the pool and call the trigger handler on it by hand. So a coin, barrier or magnet test passes even when the item's collider could never meet the player on the road. The level also spawns random items, which makes outcomes uncertain. I want these tests to put the item in the player's lane ahead of him and let the running game bring the two together, on a road with nothing else on it. Coins, magnet coins, low and high barriers, sprint and slide should each behave as in play.

Right now the coin test pulls a coin from the pool and calls Game.Touch on the "CoinTrigger" object to start the spin. It then calls Game.Touch with the player to collect it. The barrier test hits the player with the same low barrier object twice. It presses DownArrow and touches a high barrier to check that sliding avoids it. The magnet test moves a coin beside the player and touches "MagnetTrigger" by hand. Every collision is sent directly, so nothing checks where the item stands, how large its collider is, or whether the player's movement reaches it.

I want the tests to depend on real contact, and for that the item colliders need real shapes. The scene builder currently adds a bare collider to each catalogue item. It should give each one a box as wide as a lane, with a height and depth that fit the item. A low barrier is short and thin, and a high barrier is tall enough that only a slide gets under it. The level also fills the road with random items, and any of them could hit the player first. So the game helper should offer a level whose items are all deactivated and whose environment manager is disabled. Run should start from that level, and the tap-to-play test should use it too. A second helper should take a pool item, place it a given distance ahead of the controller in the same lane, and activate it. I prefer this to keeping Touch and adding position checks, because Touch would still skip the engine's trigger path, and that path is exactly what I need to exercise.

With real contact the timing is no longer a fixed frame count. I will use a RunUntil that runs frames until a condition holds or a time limit passes, and I need to confirm it is available in the test class. The coin goes 12 units ahead. The test waits up to 0.5 seconds for its rotation to change, showing that the spin trigger fired. It then waits up to 2 seconds for the coin to go inactive, and checks one coin collected and the rotation reset. The first low barrier sits 3 ahead during a sprint. The test waits for it to vanish and checks that life is still 3. A second low barrier costs a life, shakes the camera, and the camera then settles, with life checked again afterwards.

The high barrier needs two checks. After DownArrow a barrier 2 ahead is passed, so the player's z goes beyond it and life stays at 2. A second one 3 ahead, reached after the slide has probably ended, takes life to 1. Both checks are needed, or a barrier that never collides would also pass.

The magnet case turns up a real bug. When the magnet pulls a coin into the player, OnTriggerEnter in Controller fires and calls GetItem, and the coin is also counted when the absorb finishes. Controller should skip items whose useAbsorb is set, so they are counted only on arrival. The test places the coin 6 ahead, moves it 2 units sideways so that only the magnet can reach it, and expects exactly one coin after a second.

The scripted example in the parts tests has to change as well. The real level now has working colliders, so a run with no input ends in capture with life 0 and a ResultsPanel, with some coins collected first. A jump partway through should finish at a different z.